The control names in the chat form are out of step with what they are. The main TabControl that holds the eight chat tabs is called joinChannelBtn4, as if it were a button. The per-tab join buttons, channel text boxes and chat areas are off by one from the tab they sit on, so tab 7's chat area is named chatTextArea8. One event handler is simply called s_MouseDoubleClick. This makes the code hard to read and easy to break. The controls should be named after what they are and which tab they belong to, with no change in behaviour.

Right now every place that asks which tab is active reads joinChannelBtn4.SelectedTab. That includes the Ctrl+O handler that picks TextBoxCurrent and the code that turns a background tab's header LimeGreen when a message arrives, while the DrawItem painting that looks up TabColors reads joinChannelBtn4.TabPages and the disconnect handler disables joinChannelBtn4. Anyone reading that expects a button. The numbered controls drift too. tabPage4 holds joinChannelBtn5, tabPage6 holds channelTextBox7 and joinChannelBtn7, and tabPage7 holds channelTextBox8, joinChannelBtn8 and chatTextArea8, and channel c7's messages go to chatTextArea8. The handler that opens settingsPanel on a double-click has the bare name s_MouseDoubleClick.

I'll rename the TabControl to tabControl1. Each button, text box and chat area gets the number of the tab page it lives on, so tab 4 gets joinChannelBtn4 and tab 7 gets chatTextArea7. The tab-7 link handler becomes chatTextArea7_LinkClicked. The settings handler becomes speakerIcon_MouseDoubleClick, which probably matches the control it is wired to, but I still need to confirm that in the designer. Order matters here. The name joinChannelBtn4 is reused for a real button, so every old reference to it as the TabControl has to move to tabControl1 first. Otherwise code could end up calling SelectedTab on a Button. Designer fields, the event wiring in InitializeComponent, and every handler that refers to these controls have to change together.

The risk is a stale event subscription. If a `+=` line still names chatTextArea8_LinkClicked, s_MouseDoubleClick or joinChannelBtn4_KeyDown, the build fails. Any .resx entries keyed by the old names probably also need a look. A test or manual check should confirm a few things. Ctrl+O on each tab still sets the right TextBoxCurrent, from msgBox through pmTextBox. A message for c7 lands in tab 7's chat area. Background tabs still turn green. Double-clicking the speaker icon still shows settingsPanel.